The handlers for the "获取服务器key" and "设置设备key" steps are hard to follow. They use short, meaningless local names (s1, s2, d3, data1, data4) for the send-node entries they look up and for the reply bytes they parse. A reader has to trace each loop to learn which node or reply a variable holds. The comment about the fallback case also refers to one of these opaque names. I want the locals in these two branches to say what they hold, so the code can be maintained safely. Behaviour must stay exactly the same.

In the "获取服务器key" branch, the code walks SendNodes backward and keeps the last entry it looked at in s1. It stops at the latest "读取软件版本号" node with RecvStatus == 1. If nothing matches, s1 ends up as the node at index 0, and the following condition rejects it. If SendNodes is empty, s1 stays at its default, and the null check on Item1 covers that case. The first received frame is then held in data1. From it the code takes machineType from bytes 7–8 and brandId from bytes 9–10. It builds the UUID hex string from the length at byte 13 and the bytes that follow. In the "设置设备key" branch, one backward loop fills s2 with the latest received "获取服务器key" node and d3 with the latest received "读取设备key" node. It then reads the client id and the key out of data4, d3's first reply, and compares them against the ApiReply stored on s2.

Nothing here is broken. The problem is readability. The names s1, s2, d3 say nothing about which step each entry belongs to. The numbering also implies a relationship that does not exist: d3 is not a third version of anything. data1 and data4 are just as opaque. Anyone changing the byte offsets has to trace back through the loop to learn which reply a buffer is. I will use names that match the step each entry represents: versionEntry, keyFetchEntry, keyReadEntry. The buffers become versionReply and keyReply. The comment that describes the no-match fallback must also refer to versionEntry instead of s1.

I am tempted to do more. Both branches share the same "scan backward for the latest received node with this name" pattern, which points to extracting a helper. I will not do that now. The second loop interleaves two lookups in a particular way: each slot is filled only while it is still null, and a `continue` after the first match skips the second check for that same node. Reproducing that exactly through a helper is a behavioural change I would have to reason about separately. A pure rename keeps the control flow byte-for-byte identical and is easy to review.

The main risk in a rename like this is a name clash. C# does not allow a local to reuse a name already declared in an enclosing or overlapping scope. So I still need to check that versionEntry, versionReply, keyFetchEntry, keyReadEntry and keyReply are not already used elsewhere in the method. Both branches already declare their own `program` local, so these branches are scoped apart. Still, the whole method deserves a look before I rely on that. I also have to rename every occurrence, including the generic default((string, SendNode)) resets in the second loop. A missed one would either fail to compile or, worse, silently refer to a different variable if a similarly named one existed.

Nothing outside these two branches should need to change. The variables are locals, and no other file is involved. The comments describing byte positions stay as they are, because the offsets themselves do not change.

For verification, the build must succeed without new warnings. Ideally, a test feeds a SendNodes list with known reply frames through both steps and confirms identical outcomes before and after. It should check the same machineType, brandId and UUID string in the first branch, and the same client id and key in the second. It should also cover the no-match case, where the version node is absent or has not been received, and confirm that it is still rejected.